Every time the view titles refresh, the code pulls a full copy of the selected packet's bytes, length and timestamp, only to read its packet number for the Decode View title. This is wasted work on large captures. The titles should show the same text without loading the packet.

The title refresh builds the Packet View, Decode View and Hex View labels. For the Decode View it calls GetFilteredPacketWithPacketNumber on m_objPwPacketManager with the grid's selected index. That returns the packet bytes, length, timestamp and number, and only nNumber is used. The packet is not needed at all. I plan to ask the manager for just the number with GetPacketNo(gridPacView.GetSelectedIndex()) and put the result straight into the label. The call stays inside the m_nPacketCnt == 0 conditional, so an empty capture still gets the bare "Decode View" title and never queries the manager. The Hex View title keeps reading m_abPacket as it does now.

The main risk is index semantics. The old call works on the filtered list. I still need to confirm that GetPacketNo reads the selected grid row the same way and returns the same original packet number, not the raw position in the unfiltered list. A test should apply a filter, select a row whose filtered index differs from its packet number, and check that the Decode View title shows the real packet number. It should also check that an empty capture shows no number.